Two problems in the item profile screens. Choosing a profile in the profile list and pressing Delete does not reliably remove that profile from MELDADEX_ICW_Profile. Picking a default item tax on a profile card and saving can store the wrong ItemTaxID once the ItemTax table has gaps left by deleted taxes. It looks as if the tax's position in the list is saved, not its ID. Deleting must remove exactly the chosen profile, and the saved default tax must be the tax the user picked, or items created from the profile get the wrong tax.

There are two separate faults, and I want each caught by its own test. For the tax, the symptom points to the card treating the tax combo's position as the tax ID. That holds only while ItemTax IDs run 1, 2, 3 with no holes. A deleted tax leaves a gap, and from that row on the position and the ID no longer match, so the card probably saves the wrong ItemTaxID. The fix belongs in how frmItemProfile fills and reads cmbDefaultItemTax. The combo should carry the ItemTax ID as its value, and the save should read that value, not an index. I still need to check whether the load path sets the combo by index, because that would show the wrong tax on reopen even once the save is correct.

For deletion, the delete tool on ItemProfileDetailForm has to act on the grid's active row in ItemProfileUC and delete that profile's ID. It likely reads the wrong row or the wrong key today, so the profile stays in MELDADEX_ICW_Profile. I'll trace the handler for AppResource.ATN_Delete and make it take the ID from the active row's "ID" cell.

The tests need care so they fail for the real reason. For the tax test I insert a throwaway tax, insert the real one, then delete the throwaway. That leaves a gap, so position and ID differ for the tax I choose. Then I create a profile through ItemProfile.Save, open it with EditRow in Edit mode, set the combo's Value to that tax ID, save, and assert that ItemTaxID in the database equals it. For deletion, I create a profile, open the list form, and wait until the grid has a data source. Under Mono the form builds its binding context on first use and moves the grid back to its first row. So I have to touch BindingContext before setting ActiveRow, or the test deletes whatever is first. Then I click Delete and assert that no row with that ID remains.

One edge case: the delete test should pick a row that is probably not the first, so that a wrong-row bug can't pass by chance. Filtering on the profile's own ID covers that.